Adding experience to an Upgradeable created with its default constructor never returns: the game hangs. It should return promptly and keep the gained experience at the current level, so objects without a configured level range stay usable.

When AddExp pushes the running total to MaxExp or above, it loops while temp is at least MaxExp, subtracting the threshold and incrementing Level. A threshold of 0 is what a level without a cost reports; GetMaxExpByLevel returns 0 past MaxLevel. A default Upgradeable probably has no MaxLevel, so MaxExp is 0 from the start. The loop condition then holds forever, since subtracting 0 changes nothing. I will guard the loop so it only runs while MaxExp is greater than 0. The surplus then stays as exp. I prefer this to special-casing the default constructor, because it also covers any other level whose threshold is 0. The comment beside the loop needs a note about this case.

In the test I extend LevelIsCappedAtMaxLevel with a default Upgradeable and call AddExp(5). The call runs in Task.Run with WaitAsync and a one-second timeout. That way a regression fails the test instead of hanging the runner, which means the test method becomes async Task. It should pin down that Level stays 0 and Exp is 5.